Under Mono, the add-in fails whenever it converts a .NET image, font or colour into its OLE form. Mono's AxHost conversion routines throw NotImplementedException there. The conversion helpers should keep working on Mono by falling back to usable OLE picture, font and colour values, while behaving exactly as now on .NET.

Today ToOLEPic, ToOLEFont and ToOleColor in the small AxHost-derived helper class call straight into AxHost.GetIPictureDispFromPicture, GetIFontFromFont and GetOleColorFromColor. On Mono those members throw NotImplementedException, so any caller that sets an icon, font or colour through these helpers fails. I do not want to detect the runtime up front. Catching exactly NotImplementedException keeps the normal .NET path untouched and falls back only where the call really isn't implemented. Other exceptions still surface as before.

For pictures and fonts I return the OlePicture and OleFont types from the SftTreeControl stubs, built from the Image or Font. They need to exist and be assignable to stdole.StdPicture and StdFont, and I still need to confirm that. For colour, ColorTranslator.ToOle gives a signed Integer. I mask it with &HFFFFFFFFL before CUInt so that values with the high bit set, such as system colours, do not overflow. A test should check that the fallback colour matches what AxHost gives for both ordinary and system colours.